Draining the stack of manual passing records to save can give back a list with null entries, or can try to pop more items than the array holds, when the stack changes between reads. The returned list should hold only the records actually taken off the stack.

Right now the method sizes the manualPassingRecordViewModels array from _manualPassingRecordViewModelsStackToSave.Count. It then reads Count again to decide whether to pop, and a third time as the count passed to TryPopRange. It is a ConcurrentStack, so other threads can push or pop between those reads. If the stack grows, the count passed can exceed the array length, and TryPopRange probably throws. If it shrinks, fewer items are popped and the trailing slots stay null. Either way the whole array goes to ToList, nulls included.

The fix is to read Count once and take the array length as the only size. That length guards the pop and caps the count passed, and I return only Take(poppedCount) from TryPopRange's return value. I keep the ConcurrentStack and don't add a lock, because the pop itself is already atomic. When the array is empty, the existing path returns an empty list. A test should shrink or grow the stack between allocation and pop and check that no nulls come back and nothing throws.